When a reference is restored from the recycle bin, its categories do not reliably come back. Path lookups only match one form of a category path. A restored reference should end up in its original nested categories, such as Tides under Hydrology, after a save and reopen.

FindPath compares each category's GetPath() against the given path, ignoring case. The default GetPath() evidently includes the hierarchy numbering, since the expected path for the nested test category is "1 Hydrology > 1.1 Tides". GetPath takes a boolean, and GetPath(false) probably yields the same path without that numbering. If the recycle-bin data, or any other caller, holds a path in the un-numbered form, FindPath never matches. Restoring then probably drops the category or fails to resolve it. The simplest fix is to accept either form in FindPath: compare against GetPath() or GetPath(false), both case-insensitively. Normalising every caller to one form would reach further and is riskier. The remaining risk is a numbered string that happens to equal some other category's un-numbered path, which seems unlikely.

In the recycle-bin test, I add a reference inside a nested category created under Hydrology. I restore it, save and reopen, and check that its single category's GetPath() is "1 Hydrology > 1.1 Tides".